The Import Tables connection picker in the DDEX interface code refers to OracleProviderUtilities without saying which namespace it comes from. The connection dialog needs to resolve to the DDEX2 utilities, the same ones already used for the explorer connection manager, so the code builds and opens the right dialog.

The method in Oracle.VsDevTools.DDEX_Interface gets its connection dialog from OracleProviderUtilities.DataConnectionDialogFactory. Three lines below, it takes the explorer connection manager from the fully qualified Oracle.VsDevTools.DDEX2.OracleProviderUtilities. The bare name is probably ambiguous, or it probably binds to a different OracleProviderUtilities, now that other files in the DDEX area are changing. The command handlers in Oracle.VsDevTools.DDEX are already being tightened elsewhere: DataConnectionState gets a full qualification, and ShowMessageBox gets explicit arguments.

I'm writing out the full DDEX2 path at this single call site. A using directive or alias is the other option, but it could change how the rest of the file resolves. The explicit path also matches the neighbouring line, so both objects come from the same utilities class. Nothing else in this method changes. A check should confirm that the file compiles and that the import-tables dialog is created through the DDEX2 factory.